With an empty food list, the list view computes a bogus starting row and can try to draw a row that does not exist. It should start at row 1 and draw nothing. Also, switching the view should fully drop the active sort, not just its visible mark.

In the row-range code, the start row 行FROM is clamped. When it is below zero, int行開始N becomes 1. Otherwise a start past the end falls back to the last item. With int表示対象食品数 equal to 0, "last item" is index 0 or below, which is meaningless, and a row may be drawn for a nonexistent food. The simplest fix is to route the empty case into the same branch as the negative start, so the start is 1. The rest of the drawing code then needs a look to make sure it draws no row when the count is zero. Tests should cover an empty list, a negative start, and a start past the end with a non-empty list.

When the view switches, the code calls sr初期化_コントロール3 after the user confirms. That removes the sort mark, but it leaves str消去作業中or順番作業中 and int順基準成分N in place. Any later redraw would probably re-sort by the stale nutrient. So I clear both there, and a test should check that no sort persists after switching.